The enum-backed property setters in the DDS_ALL message wrappers (FmHR, FmLOCATIONID, FmINTERPRETATION and others) convert each enum value through `int` before narrowing it to the stored field type. The extra hop adds nothing and makes the setters harder to read. Each setter should cast straight to its field's type, with no change in behaviour, so the code stays consistent and simple.

Right now each setter, such as `Status`, `ExtStatus` and `Source` in FmHR, casts the enum to `int` and then to `UInt16` (or to `byte` for `Mode` and `Method`) before writing to `base[n]`. The getters already go the other way in one step, casting the stored value to `UInt16` or `byte` and then to the enum. In C# an explicit cast from an enum to any integral type is allowed directly. Narrowing through `int` first yields the same low bits as narrowing straight from the enum's underlying value in an unchecked context. So the `int` step is noise, and probably left over from a generator template.

I am dropping the intermediate cast and keeping the narrowing target the same as each getter's, so `UInt16` stays `UInt16` and `byte` stays `byte`. I am not touching the indexer or the getters. The same pattern appears in FmLOCATIONID's `Source` and FmINTERPRETATION's `Algorithm`, and likely in more wrappers, so I am sweeping them all together. If any project builds with checked arithmetic, the overflow behaviour for out-of-range enum values needs a quick look. A round-trip test that sets each enum property and reads it back, including the largest defined value, would pin down that nothing changed.